Main menu chapters that a module deliberately hides, for example because the user lacks the rights, reappear after the menu is built. The final cleanup pass shows every chapter that has entries. It should only hide empty chapters and leave each module's own visibility decision alone.

After all the Menue… builders have run, the loop over menuHaupt.Items goes through every top-level ToolStripMenuItem except menuDatei and menuExtras. It sets Visible to whether DropDownItems.Count is greater than zero. The intent is to hide chapters whose part is not in the build. Because the same assignment also sets Visible to true whenever entries exist, it overwrites any Visible = false a builder set earlier, for instance after a rights check. Those chapters show up again.

I'm moving the emptiness test into the condition and only ever setting Visible to false. Empty chapters still disappear, and populated ones keep whatever visibility their builder chose. menuDatei and menuExtras stay excluded as before. MenuesAnpassenAufEingabe runs afterwards, and I should probably check whether it resets visibility itself. A test should pin down three cases: an empty chapter is hidden, a populated chapter hidden by its builder stays hidden, and a populated chapter the builder left alone stays visible.